The LeagueButtonView code does needless extra work. Awake caches `transform` in a local variable only to look up its child widgets, and the teams setup copies the incoming list into an array and then into a new list. Simplify both spots while keeping the exact same behaviour: the same four child lookups, and a copied list that is independent of the caller's list.

In Awake, `parent` is just an alias for `transform`. It is used for four `FindChild` calls that fetch the Label, Arrow, Icon and Grid components. Calling `transform` directly reads just as clearly and drops the extra local, and the lookups and component types stay the same. The teams method is another matter. It builds `TeamsData` by calling `teams.ToArray()` and then passing that array to a `List<TeamSearchResult>` constructor. That copies the data twice. The list constructor already makes its own independent copy of any enumerable, so I can pass `teams` to it directly.

The comment above it still holds. It promises that later changes to the caller's list do not affect `TeamsData`, and a list built from `teams` is a separate copy. A null `teams` probably throws in both versions. An empty list is still only guarded by that comment, since element 0 is read afterwards. A test should check that changing the caller's list after the call leaves `TeamsData` unchanged.